Copying a single file that looks like an image but cannot actually be decoded can crash the clipboard write. In that case the file should still go onto the clipboard as a plain file drop list, the same way other undecodable files already are.

Right now, for a single path, ClipboardWriter tries Image.FromFile on normalized[0]. It copies the image into a Bitmap and encodes PNG into a MemoryStream, then calls SetDataObject and returns. It catches only ArgumentException and then falls back to the file drop list. The comment assumes Image.FromFile signals undecodable data with ArgumentException. GDI+ often reports an unrecognised or corrupt image format as OutOfMemoryException instead. That exception gets past the catch and aborts the whole copy.

I will widen the handler with a filter that accepts ArgumentException or OutOfMemoryException, and I will fix the comment to match. A bare catch of Exception would be simpler, but it would also hide real faults, such as SetDataObject or clipboard errors inside the try, behind a silent fallback. The filter keeps the scope narrow. A test should feed a corrupt or non-image file and confirm the call completes with only the drop list set. A valid image should still get the PNG data.